When a pivot grid is filled in one batch, a column whose only value sits in a later row ends up in the wrong place. For example, a year with a value only for South lands after North's years instead of at its own member's position. Columns should follow the order of their members, and the value should still show in the right cell.

Today the fill adds the reader's members to each slicer range, then walks the record iterator rows first. A column therefore gets its position from the first row that has a value in it. If 2024 has a fact only for South, North's 2025 is laid out first and 2024 follows it. The fix is to lay the columns out before the records, in the order the records first name them. Each slicer's member ranges also need to be ordered to match the reader's member list. I keep the same skips the record layout uses: hidden column members, and empty columns when IgnoreEmptyValues is set.

The test pins this down with a case that the current fill lays out wrongly. It adds a 2024 year with a fact of 4 for South only and batch-inserts regions against a set holding 2024 and then 2025. It then asserts that 2024's X is less than 2025's X and that South/2024 reads 4.